Off Windows, FingerPrint.GetUUID returns a value read from ordinary system files. That value is compared against the program's licence allow-list (EncryptDogMtd.NBCodes), but those files are not the hardware identity the list is meant for. Off Windows it should return an empty UUID, so that no entry matches and the dongle stays required.

Today GetUUID takes the SMBIOS UUID through GetWmiUUID on Win32NT. On other platforms it reads /sys/class/dmi/id/product_uuid. If that read throws, it falls back to /etc/machine-id and reformats it as a Guid. The result is upper-cased and matched against EncryptDogMtd.NBCodes. Neither file is the board identity the allow-list is written for, so I want no fingerprint at all off Windows. The catch also does its own file read, which can throw in turn. I could keep the reads and filter the values, but any value from those files has the same weakness, so I am dropping the non-Windows branch entirely. The Windows path stays as it is.

The `uuid` local is probably initialised to an empty string before the platform check, which the final `ToUpper()` depends on. That needs a look, because a null would throw there. The System.IO using goes away, and the summary comment should say that other systems give an empty value. A test should pin down that GetUUID returns "" on a non-Windows run.